The "Preferred" accessors on our business objects (for example ObservationItemPreferred, PatientPreferred, FindTablePreferred, AddInPreferred, DepositPreferred) each resolve their related row with a different load rule. Depending on the class, that rule is CheckCacheWithQuery, DefaultStrength, PreferLoadedObject with IncludeDeleted, PreferUnchanged, or UseCacheThenUseDatabase. So "Preferred" means something different on each object, and callers cannot predict whether they get a cached, unchanged, deleted or freshly queried object. All Preferred accessors should resolve through one shared, consistent load policy. That policy should be defined in a single place so it can be changed once for every entity.

Each Preferred getter follows the same shape. Inside Context.EntityObjectLock.PerformUsingReadLock, or the EntityObjectLockExtension form in the deposit class, it reads the foreign key column from Row. It returns null when the value is DBNull, and otherwise calls Context.GetObjectFromTable<T> with some ObjectContext.LoadRules value. The only thing that varies is that rule argument. In this class all three accessors (ObservationItemPreferred, ObservationOrderPreferred, PatientCP_HealthConcernHistoryPreferred) use CheckCacheWithQuery. Other classes use DefaultStrength, PreferUnchanged, UseCacheThenUseDatabase, or PreferLoadedObject | IncludeDeleted.

Nothing in the accessor names tells a caller which of these applies. That is the core problem: "Preferred" is supposed to be one concept, but its meaning is scattered across per-class literals. Some of these combinations differ in real ways. One includes deleted rows and another prefers unchanged objects, so the same calling code can behave differently depending on which entity it touches.

I could pick one of the existing rules, say CheckCacheWithQuery, and copy it everywhere. That would fix the inconsistency but hard-code the choice again in dozens of places. Instead I want every Preferred getter to pass a single named rule, ObjectContext.LoadRules.Preferred. The policy then lives in one definition and can be tuned without touching every entity.

What goes into that definition still needs care, because it changes behaviour for whichever accessors used a different rule before. The FindTablePreferred case matters most. It currently passes IncludeDeleted, and I need to check whether the shared rule keeps that or whether callers of FindTablePreferred rely on seeing deleted list rows.

Everything else in each accessor stays as it is:
- the read lock and the table name it locks on,
- the DBNull-to-null check,
- the setters, which still call SetRelatedObject with the same column pairs.

The namespaces differ slightly: the add-in class qualifies the type as Neo.Core.ObjectContext while others use ObjectContext. I will keep each file's existing qualification.

Several summary comments describe the old rule. This file says the Preferred form "checks the cache with a query", and the provider class mentions "default load strength". Those comments will probably need rewording so they describe the shared policy rather than a specific rule. Beyond the files I am editing now, I should search the whole project for any remaining GetObjectFromTable calls inside Preferred accessors that still pass a literal rule. I also need to confirm that the rule name is reachable from both namespaces used here.

For tests, I want to pin down three things. First, each Preferred getter returns null when its key column is DBNull. Second, it returns the related object when the key is set. Third, the lookup goes through the shared rule, which could be checked with a context double that records the LoadRules argument. A focused test on FindTablePreferred with a deleted related row would also capture whatever deleted-row behaviour we decide the shared rule should have.